The Retirement page's code-behind no longer compiles against the current data and projection APIs. It uses old names for three things: the 401k quarter save outcome, the RSU-upside option on the projection and Monte Carlo calls, and the opening-path window choice. The page should build again with the same behaviour: the correct replaced-or-added message, the RSU upside mirrors, and an opening path that covers the whole window.

Three references in RetirementModel have probably drifted from the APIs they call. The 401k history save compares the outcome to DataService.K401QuarterSaveOutcome.Overwrite to decide between "Replaced existing row" and "Added new row". The RSU upside block passes rsuUpsideEnabled: true as a named argument to ProjectRetirement and RunMonteCarlo. The opening path helper passes OpeningPathWindow.Probable to OpeningPath.Build. The current vocabulary appears to be Replaced for the save outcome, includeRsuUpside for the parameter and Full for the window. I still need to confirm each name against DataService and OpeningPath before editing.

The fix is to update the call sites rather than add aliases or overloads in the services. Aliases would leave two names for the same thing, and this page is the only consumer I am touching. The named argument matters because C# fails on an unknown parameter name, so I keep it named and do not fall back to a positional true, which would hide the meaning. The window change needs more care than the other two. If Full is not simply Probable renamed but a different range, the chart's extent changes, so I want to check what Build does with each value.

Tests should pin down three things: a save to an existing quarter-end date yields the "Replaced" message, the upside mirrors are filled only when ShowRsuUpside and HasRsuUpside are both true, and the opening path is built with the full window.